Registering listeners for events that carry arguments is awkward today. The non-generic Evt class covers only argument-less events, so a caller with a typed listener has to spell out the generic class, for example Evt<int, string>.Register(...). Evt.Register(name, listener) and Evt.Unregister should work for listeners taking one to four arguments, with the argument types inferred from the listener, so that every call site reads the same.

Evt derives from EvtBase<EvtDelegate>, and the part I'm looking at invokes each stored EvtDelegate with no arguments. The typed variants Evt<T1> through Evt<T1, T2, T3, T4> probably expose their own static Register and Unregister taking an event name and the matching EvtDelegate<...>, since that is what I intend to call. Because the generic arity sits on the class, C# can't infer it, so callers must write the type arguments out. Generic methods can infer them from the delegate parameter. So I'll add static generic Register and Unregister overloads on Evt that only forward to the matching Evt<...>. Storage stays in one place, and listeners registered through either entry point end up in the same table. I'm stopping at four type parameters to match the EvtDelegate arities I'm forwarding to.

One edge case needs care. Inference from a method group with several overloads can be ambiguous, so callers may still need an explicit delegate or type arguments. The new overloads also must not collide with the existing argument-less Register inherited through EvtBase, and I still need to check that. A test should register through Evt.Register<T1, T2>, dispatch through Evt<T1, T2>, confirm the listener fires, then unregister through Evt and confirm it no longer fires.